The Android fragment code is full of casts that aren't needed, such as casting the drawer toggle to ActionBarDrawerToggle or the Activity to Android.App.Activity. Some calls also pass raw integers where the API expects enum flags. This clutters the code and hides intent. The goal is to tidy it up without changing behaviour.

In this fragment, OnConfigurationChanged and OnActivityCreated both cast m_DrawerToggle to ActionBarDrawerToggle before calling OnConfigurationChanged and SyncState. The field is probably already typed so that these members resolve without the cast, which makes the cast noise. The keyboard-hiding code passes a literal 0 to HideSoftInputFromWindow. Passing HideSoftInputFlags.None says the same thing and makes the "no flags" intent explicit. The m_Toolbar null checks and the CurrentFocus check stay exactly as they are.

This is part of a wider cleanup of the Droid project. Another fragment drops casts of Activity to Android.App.Activity. Two version comparisons switch from the magic 24 to BuildVersionCodes.N. Redundant IParcelable casts go away. Parameter names get normalised. A hard-coded back-stack tag string becomes BaseDialogFragment.BackStackTag. I still need to check that m_DrawerToggle's declared type exposes SyncState and OnConfigurationChanged so the code compiles. The cleanup adds no logic, so the only check needed is that the build succeeds and the drawer and keyboard hiding behave as before.